The C-axis conversion that turns tool-tip points into XYZC motion data for four-axis machines is hard to follow. Its running output index is called `flag`, and the boolean that decides whether the directly solved C angle is kept is called `flag1`. Anyone reading the solver has to reverse-engineer what each one means. I want these variables to say what they do, so the angle-selection logic can be reviewed and maintained with confidence. The computed trajectories must stay exactly the same, and the explanatory comments must stay accurate.

The routine walks the input points. The first point gets the requested start angle and fixes the target projection `temp_normal_cosC_StartAngle`. Every later point solves a direct C angle through asin and atan2. Then it checks whether the turn direction flips or the jump from the previous C exceeds acos of the target. When either happens, it builds two mirrored alternatives and picks whichever of the three has the largest dot product with the previous angle. Two variables drive this. `flag` is the write position into `motionData`, and the code reads back `motionData[flag - 1]` for the previous point. `flag1` is set true before each point and cleared only when alternatives are generated. It forces the direct solution otherwise.

The problem is naming, not behaviour. "flag" suggests a boolean, but this one is an integer counter. "flag1" says nothing about what true means. The comments already explain that true keeps the direct solution, which shows the names are not doing their job. I'll rename `flag` to `count` and `flag1` to `keepDirectSolution`. I'll also reword the two comments that mention `flag1` so they use the new name. The one that warns about stale `temp_C1` and `temp_C2` values from an earlier point matters most, because that is the real reason the boolean exists.

I considered restructuring further: dropping the counter in favour of `i`, or making the boolean a local of each branch. I'm not doing either. The counter and `i` do move together in the code I'm touching, since every path increments `count` and the first point uses `continue` after incrementing. Merging them is still a behavioural claim I'd rather not make in a readability pass. Scoping the boolean locally is also tempting. Both branches already reset it to true at the top, so it is effectively per-iteration. But the stale `temp_C1` and `temp_C2` are declared outside the loop, and this pass only clarifies names; it doesn't rework the algorithm. The comparison `keepDirectSolution == true` stays as it is for the same reason.

Edge cases are about making sure nothing shifts. Every read of the previous point and every write must switch together. That covers both branches: the cross-product sign checks, the `lastPointCAngle` lookups, the three assignment arms of the selection, and the increments. If I miss one occurrence, the build fails rather than silently changing results, because the old names stop existing. The only other risk is shadowing. `count` could collide with a local or a LINQ `Count` use in scope. The collision worth checking is a local; method calls like `.Count()` would not conflict.

The same readability pass belongs in sibling planners. Names such as `_Temp1`, `_Temp`, `temp`, `temp1`, `num00` and `Num02` become descriptive, for example `getDVTpara`, `dvt`, `pre`, `steps`, `numEmitted` and `numOfSteps`. Their comments get updated to match. Those are independent local renames, so I keep each confined to its method, and I'll check that comments mentioning the old names get rewritten.

For testing, the point is that output is identical. A good test runs the four-axis conversion for both values of `rotateAxis`, a couple of start angles and both rotation directions. It should compare every X, Y, Z and C against values captured before the rename. That includes a path where the turn flips, so the mirrored alternatives and the stale-value guard are exercised.